The setup launcher has its revision number ("1508764"), build number (80) and icon archive name ("AppIcons.zip") typed straight into the code in several places. Each new build or variant means finding and editing these by hand. It is easy to miss one, and then the telemetry revision and the startup log disagree with the real build. These values should come from one place alongside the existing build time, so a release only needs updating there.

Right now the startup path passes the literal "1508764" as the "revision" field when it initializes EventReporter. The first log line repeats the same revision as a literal, followed by ", Build: 80". Later, the icon lookup opens a resource stream for the relative URI "AppIcons.zip" and pulls the entry named by _xpromoID. AppData already supplies BUILD_TIME for that log line, so it is the natural home for the other build-specific values. I'll reference AppData.REVISION_NUMBER, AppData.BUILD_NUMBER and AppData.RESOURCE_NAME here.

I could introduce local constants in this file instead. But then the values would still be scattered away from BUILD_TIME, and whatever produces AppData probably stamps per-build data already. Keeping them together means one edit per release. Those three members need to exist in AppData with the current values, "1508764", 80 and "AppIcons.zip", so behaviour stays identical. I still need to check how AppData is generated and add them there.

On types: the revision goes into a Dictionary<string, object>, so switching it from a string to an int would silently change the telemetry payload type. I'll keep it a string to match today. String concatenation in the log line handles either type. RESOURCE_NAME must stay a relative resource path, or the relative Uri constructor throws.

A test should confirm three things. The log line still reads "Revision: 1508764, Build: 80". The event payload's revision value is unchanged. The icon extraction still finds its zip resource.